Several gameplay scripts use local variable and parameter names that mislead or say nothing. In the cover system, a position vector is called a "transform", and the SetPressed parameter uses a double-underscore name. Similar problems exist in the tutorial cover system, the hallway enemy and marker, and the crane scripts. Readers have to work out what each value really is. I want these names to say what the values hold, with behaviour left exactly as it is.

In CoverSystem, when the player is out of cover, the code reads selectedEnemy's CoverEnemy targetPos.position into a Vector3 named targetTransform. It then builds lookTarget from that vector's x and z and the player's y. For TALL_R and TALL_L it also shifts by 0.4 of playerTransform.right. The value is a position, not a Transform, so the name suggests you could read .right or .rotation from it, and you can't. SetPressed takes a parameter named __pressed and copies it into the pressed field. The underscores add nothing, and a bool reads better with an is-prefix.

I'll rename the vector to targetPosition and the parameter to isPressed. That matches the names I'm using in TutorialCoverSystem, where the same switch uses an even vaguer name, end. Keeping the two cover systems on the same vocabulary makes it easier to compare them later. Renaming the pressed field itself would be a wider change that could reach other members or serialized data, so I'm leaving fields alone and touching only locals and parameters. The other scripts get the same treatment of locals and parameters only.

A rename of locals and a private method's parameter can't change callers or behaviour. The real risk is missing one use and leaving a stray reference that doesn't compile. So I need to check every targetTransform use inside the switch, including the default branch. There's no runtime behaviour to test. A clean compile, plus a quick check that lookTarget is still computed the same way for each CoverType, is enough.